A damage-reduction fraction effect with a small power, for example 0.2, is applied as a full 1.0 instead of 0.2. Negative fractions are pushed to -1 or lower in the same way. Any fraction with a magnitude of at most one should pass through unchanged, and larger magnitudes should be held at one. Otherwise every reduction or penalty of this kind acts at full strength.

In OnAdd, EftDmgRedModFrac clamps a nonzero dmgRedModFrac using Mathf.Max(1, …) for positive values and Mathf.Min(-1, …) for negative ones. That sets a floor on the magnitude when it should set a ceiling, so any positive fraction below one turns into 1, and any negative fraction above -1 turns into -1. Fractions are meant to stay within [-1, 1]. The fix is to swap the functions: Mathf.Min(1, …) for positive values and Mathf.Max(-1, …) for negative ones. The zero guard stays as it is.

The clamped value is written back into dmgRedModFrac, and the comment says removal subtracts that stored value. So adding and removing still cancel exactly, because both use the same number. Cases a test should cover: 0.2 stays 0.2, -0.3 stays -0.3, 1.5 becomes 1, -2 becomes -1, and 0 leaves the stored value untouched. Removal should then restore the object's original dmgRedFrac. It is also worth checking whether any content currently relies on getting a full 1.